The shared helper class this label code calls into has been replaced. The helpers for reading a request value, turning text into a number and taking a substring now go by new names, and the old names no longer exist. As a result, the location-label, page-title and label-parsing code in the BeltedorToLabel class no longer builds. The TalraRa interface it declares is also being dropped. I want this class to compile against the new helpers while keeping exactly the same page output: links, titles, search-keyword text and parsed label parts.

Here is what BeltedorToLabel does today. For the location label it builds CallalorLink from Dtoa and Dzt. It then enters the main block when the query returns rows or when Dzl converts to a number above zero. When Dzt converts to a number above zero, it reads the "abc" field and takes the sixth '|'-separated part as CallalorCjbh. When Dzl is above zero, it looks up CallalorCjbh in the CallalorZtlm table instead. The title code treats an empty "Get" request value as the home page. When "Get" is "3" and "CallalorGjc" is present, it adds the HTML-encoded keyword to the title, with WeiSpace2 as a separator when there is one; without WeiSpace2 it only uses the keyword when the title is empty. Further down, each regex match is compared to five Type prefixes using a substring taken from position 0 with the prefix's length.

All of this goes through AldaRaFun.FunGetNum, AldaRaFun.FunRequest and AldaRaFun.BeltedorGetString. The new AldaRaFun class in AldaRaSub exposes AldaRaRequest and AldaRaGetNum, and the call I need for substrings is AldaRaGetString. The admin device page is already moving its calls to these names, so the cause is plain: this file still uses names that are going away. The fix is a straight rename at every call site. None of the conditions, comparisons or string handling around the calls should change. I still need to confirm that the unqualified AldaRaFun here resolves to the AldaRaSub class through the usings in this file.

I could keep the old names alive as thin forwarders inside AldaRaFun, which would leave this file untouched. I'd rather not. The admin code is already switching to the new names, so two names for one helper would linger and invite drift. One consistent name across callers is easier to search and to reason about.

The class header also lists TalraRa.BeltedorInterface.IBeltedorToLabel, and I plan to remove it. My guess is that the interface belongs to the helper layer being retired. Because the class is partial, though, I need to check two things before removing it: whether another part still lists the interface, and whether anything casts to IBeltedorToLabel or takes it as a parameter. Either would break or quietly change once the interface is gone.

A few edge cases need attention. AldaRaRequest returns "" when there is no context or no value, so the IsNullOrEmpty checks on "Get" and "CallalorGjc" keep working. It also trims the value. I need to check whether FunRequest trimmed too. If it didn't, a keyword padded with spaces would now be stored in the title without them. AldaRaGetNum is documented to give 0 when there is no value. I still need to check what it returns for non-numeric text such as "abc" in Dzt or Dzl. If it is 0, the "> 0" guards still skip those branches, and the index-5 split of MButil is never reached for bad input. For AldaRaGetString, I need to confirm that it handles matchStr being shorter than a Type prefix the way the old helper did. If it threw instead, label parsing would fail where it used to just skip the prefix.

A test should pin down the observable results. With no "Get" value, the home-page title path runs. With Get=3 and a CallalorGjc containing '<' or '&', the encoded keyword is appended after WeiSpace2. A numeric Dzl picks CallalorCjbh from CallalorZtlm, while a non-numeric Dzl or Dzt leaves those branches untouched. A label shorter than a prefix and one that starts with each of the five Type prefixes should split the same way as before.